There is no test for an application flow where the user program cannot be started and the fault branch is switched off. In that case the flow should stop at that unit and report failure, not carry on to the later conversion steps. Without a test, a regression here would go unnoticed. The wanted test covers this behaviour.

RunFlow sets up flow F1 in the sandbox. The user program runs Any_Tran.exe for h→H, and a pre-conversion step does e→E. The method can already mark the user program as a success or a failure, and it can request an abort. It cannot yet make the program fail to start. I add an optional parameter, defaulting to false, so existing callers keep their behaviour. When it is set, I point up.ProgramPath at map2 and turn IsFaultActionActive off just before af.Execute(). map2 is the setting file, not an executable, so the launch should fail. I reuse it because it already exists, and that avoids adding a fixture.

The test should pin down two things. First, the result string in r[0] ends with "|False", meaning the run failed. Second, the recent-result XML in r[2] holds exactly one ApplicationUnit under ApplicationFlow, meaning the flow stopped after the failed unit and recorded nothing for the conversion step. I assume r[2] is the recent-result XML and one unit means "stopped here". I still need to check that against how RunFlow builds its return array and how RecentResult writes the units.